Several test classes each build a temporary save folder, run a series of fresh-process launches on it, and then delete it. Each one carries its own copy of that setup and cleanup. The menu tests have a private helper for it, and the other classes write it inline. The duplication should go, so that any test can say "run these launches on one shared new save" in a single line.

In the menu tests, a private `Launches(params string[] methods)` builds a temp path, "menus_" plus a GUID. It runs `FreshGame.Run(GetType(), m, save)` for each method and deletes the folder in a finally block, but only if it exists. The armory, end-of-run, shop-and-bag and map-menu tests each repeat the same try/finally by hand with their own prefixes. Those copies call `Directory.Delete` without the existence check, so they would throw if no launch ever created the folder.

I'm moving the helper onto `FreshGame` as a static `Launches(Type test, params string[] methods)`. The test type becomes an explicit argument because a static helper has no `GetType()` of its own. The folder prefix becomes a generic "game_", and the existence check stays in the finally block, so every caller gets the safer cleanup. The two menu facts call `FreshGame.Launches(GetType(), ...)`, and the local helper goes away.

Callers that repeat a launch, like the five `EnterAndQuit` runs in the shop tests, can build the method array with `Enumerable.Repeat`. The tests stay the test of the helper itself: each sequence must still share one save across processes, and the folder must be gone afterwards.